The screen picture sheet composer should build and keep working now that positions and extents are typed by unit, such as image pixels versus screen pixels. Each slot's frame must still land at its tile position scaled to pixels, at the same size as before.

When the composer frames a painted subject, it calls WrittenPictureSheetComposer.Frame with a position and an extent, both written as target-typed `new(...)`. It multiplies the tile coordinates `at` and `subject.Size` by TilePixels and casts them to ushort inside checked contexts. The spatial types now probably carry a unit parameter, as `Offset16<ScreenPixels>` does in the menu sprite compiler. If so, the compiler can no longer reliably infer which type those bare `new` calls mean, especially if Frame has overloads for other units. I still need to confirm the exact cause.

The smallest fix is to name the types at the call site as `Position16<ImagePixels>` and `Extent16<ImagePixels>`. That keeps the intent clear: a sheet canvas is measured in image pixels, not screen pixels. The other option, casting at Frame or adding a helper, hides the unit. The checked arithmetic stays as it is, so a tile position or size that overflows ushort once scaled still throws. A test should check that frame rectangles for several slots, including repeated pictures, come out in the same pixel positions and sizes as before.